ZentevikLptControl has no constructor, so it is never initialized. Its designer controls are not built, the status decorators for the execution-state and test-id combo boxes are never created, and the combo boxes are not locked before the host allows configuring. The control should start initialized and locked.

Today the class declares its events and properties such as ExecutionState, but nothing calls InitializeComponent. So cboExecutionState and cboTestId never exist. _executionStatusDecorator and _testIdDecorator are also never assigned, and any code that touches them would probably fail with null references. The intended startup state is combo boxes locked until the host sets ConfiguringAllowed, and that is never applied either. I am adding a parameterless constructor, since the designer and host need one.

Order matters here. InitializeComponent has to run first, because the decorators wrap the combo boxes it creates. Building them earlier would pass null controls. ConfigureChildControls runs last, which lets it use both the controls and the decorators to set the locked state. I still need to check that ConfigureChildControls really disables the combo boxes while ConfiguringAllowed is false. A test should construct the control and assert that both decorators are non-null and that both combo boxes start locked.